On the retention-code edit form, the "Código" field and the "Dia Recolhimento" field accept decimal values, but both should only ever hold whole numbers. Entering or showing fractions there is confusing and can save invalid codes or collection days.

Both txtCODRETENCAO and txtDIA_REC are set up in the designer with only location, name and size. They probably use DevExpress spin edits, since their Properties expose IsFloatValue. That control defaults to floating-point values, so a user can type or spin to a fractional number. A retention code and a day of the month are whole numbers, so the editor should work in integers. The cleanest fix is to set Properties.IsFloatValue to false on each control right next to its other designer properties. An input mask would also work, but it fights the spin behaviour and still lets a decimal value reach the bound data.

Other numeric editors on this form may need the same setting. That still needs a look, and the binding code should be checked to make sure it reads these values as integers. A test should confirm that both editors reject or round fractional input. For txtDIA_REC it should also check that valid days still round-trip through save and load.